Viewing the first or last message of a discussion module fails today. Looking up the previous message for the first one, or the next message for the last one, throws an error instead of saying there is no neighbour. Those lookups should return 0 when there is nothing on that side, so a single-message view works for every message, including the ones at either end.

Both GetPrevMessageID and GetNextMessageID build a scalar query that finds the ItemID with the nearest smaller or larger DisplayOrder in the same module. They then unbox the result with a plain (int) cast. The scalar command returns null when no row matches, so the cast throws at the ends of the module. The summaries even document that failure. GetSingleMessage probably calls both helpers, so one missing neighbour breaks the whole message view. I could check for null explicitly, but Convert.ToInt32 already maps null to 0. It also copes if the provider hands back a numeric type other than a boxed int, which the bare cast would not. Zero works as the "none" value because ItemIDs are presumably positive identity values. Callers that build links from PrevMessageID and NextMessageID probably need a look to make sure they treat 0 as "no link".

I'll rewrite both summaries to say they return 0 instead of failing. The existing test asserts that GetPrevMessageID(1) throws, so it has to change. It should assert that GetSingleMessage(1) reports a PrevMessageID of 0 and that GetSingleMessage(2), the last message in the module, reports a NextMessageID of 0. The existing checks for the middle message's neighbours stay in place.